The test for a downloaded file-tools host only checks that running a feature succeeds. It never checks which program actually starts. It also leaves installed-feature state and downloaded files behind for later tests. I want the test to prove that both feature runs and the file-tools page actions go to the downloaded host, and I want each test to clean up after itself.

The dyn-feature test class installs a feature, checks that the host file exists, and checks that ResolveHostExe("filetools") returns it. Then it only asserts that Run succeeds, so a launch of the bundled exe would pass just as well. Its Dispose disposes _svc and nothing else. The static _installed and _hosts fields, plus the features folder under AppData, survive into other tests. This matters because the other test class has a page-launch test that expects the bundled SytavioFileTools.exe when no host is downloaded. That test used to fake a host by poking _hostsIndex and _hosts through reflection. I'd rather check the downloaded-host case here, where a real install happens, and drop the faked check there.

So I'll capture the launch through ToolLog.Line. The test should pin both Run(Exe) and LaunchXlsx2Csv to the host path plus "dupfind" and "xlsx2csv". I'll normalize backslashes to forward slashes because the logged line probably uses forward slashes, but that still needs a look. Dispose should null _installed and _hosts through the existing Set helper and delete the features directory if it exists, so that the bundled-exe test sees a clean state.